The block preview in the parameter editor, which SellaRaControl creates, does not show anything yet. Geometry handed to it, such as a model line, should appear in the preview's own drawing and be displayed, and the view should fit to it. Today the editor's preview cannot show the part being defined, so users cannot check it visually. The entities shown should also be cleaned up along with the existing preview contents when the preview is cleared or closed.

Today the dialog converts the incoming geometry into a list of GrEntity and passes it to AddEntitiesToView(grEnts). That call needs a body that puts the entities into the preview control's drawing and view, and that body is missing. I plan to target mPreviewCtrl.mCurrentDwg and add each GrEntity to its current space with AddToBlock and an ArxObjectId wrapping CurrentSpaceId. Writing into the preview's own database keeps the user's open document untouched.

For each returned id, I open the entity for read in a short transaction, add it to mpView against mpModel, and commit. An entity whose AddToBlock returns null is skipped rather than aborting the whole list. Each entity also goes into the existing spheres list. The class already uses that list for what it shows, so EraseAll and Dispose should release these entities too; I still need to confirm that they really erase them. I call the parameterless ZoomWindow only when spheres holds something, because fitting to nothing makes no sense. That check counts everything in spheres, not just this call's entities. refreshView runs in either case. While here, I can probably drop the Pelretec.ErrorReport and CommonUI.ColorClassLib usings, which the file no longer seems to need.

A test should create a SellaRaControl and show a GmLine. It should then find the single BlockViewDialog among the control's children, read its mPreviewCtrl, and assert that the current space of mCurrentDwg contains a Line with the expected endpoints. That pins the geometry to the preview's own drawing rather than to some other document.